Deselecting a menu entry that was selected when loaded does not mark it as changed, so that change can be missed when modified entries are gathered for saving. Any user toggle, whether selecting or deselecting, should count as an update. Separately, visibility changes raise PropertyChanged under the wrong property name, so bound UI never refreshes.

Right now the IsSelected setter, inside its isSelected != value guard, assigns IsUpdated = value. Selecting marks the item updated, but deselecting clears the flag. That throws away a real change: an item loaded as selected and then unchecked by the user ends up looking untouched. Loading writes the field directly and never raises the event, so after load IsUpdated is false. The fix is to set IsUpdated = true whenever the guard passes. The guard stays, so assigning the same value again still leaves IsUpdated and PropertyChanged alone. The header comment and the inline comment both describe the old behaviour and need rewording.

The MenuItemIsVisible setter raises PropertyChanged with nameof(menuItemIsVisible), which is the backing field's name. Bindings on MenuItemIsVisible therefore never update, so it has to be nameof(MenuItemIsVisible).

Tests should check three things. A loaded-selected item that is deselected reports IsUpdated true. Selecting and then deselecting keeps it true. Setting an unchanged value raises no event. Setting visibility should also raise PropertyChanged with "MenuItemIsVisible". Callers that relied on deselection clearing IsUpdated probably need a look.